In the translation lookup inside L10n, the trimmed-whitespace branch and the separator-splitting branch use one- and two-letter locals (n, w, rs) that make the logic hard to follow when reviewing or extending the composite rules. Please give them descriptive names so the code reads plainly. Translation results must stay exactly as they are today.

Translate first checks the exact table. Then it trims the text. If the trimmed form is shorter but not empty, it translates that inner text recursively at the same depth and splices the result back between the original leading and trailing whitespace, locating the inner text with an ordinal IndexOf. Later, for each separator the text contains, it splits on it, translates every piece that Chinese() accepts at depth + 1, and rejoins with the same separator if any piece changed. The locals n, w and rs say nothing about their roles, so I'm renaming them to trimmed, inner and pieces. That is a pure rename with no change to control flow, comparisons or recursion depth.

I'm keeping it to renames and not also tidying the duplicated IndexOf call into a local. Caching the index would be a behavioural no-op, but it widens the change beyond naming, and I'd rather keep this one trivially reviewable. The new names must not collide with anything in scope. translated and any already exist in the separator loop, and trimmed, inner and pieces don't appear in the lines I'm touching, though I should confirm that across the whole method. Existing tests covering whitespace-padded input, such as " 保存 ", and separator-split strings should pass unchanged. No new tests are needed beyond confirming those still hold.